After File > Refresh (an engine refresh), an open entity diagram loses the connection line drawn from an entity's relation property, such as SalesOrder to Customer. Saving then leaves that line out of the diagram's file. The line should survive the refresh and still be saved with its relation name.

When the diagram refreshes an entity's shape, it builds a dictionary of that entity's relations and removes every connection line whose relationship name is not in it. It fills the dictionary by casting each property to IRelationInfo. The relation properties are probably link properties that carry their relation, which would make that cast fail, leave the dictionary empty and drop the line. I read the relation through ILinkPropertyInfo.Relation instead. I also switch from Add to an indexer assignment, so two properties pointing at one relation do not throw.

There is a second issue. The loop walks all of shape.ConnetionLines, including lines that end at the shape. Refreshing Customer would then judge the SalesOrder line against Customer's relations and delete it. Only lines whose StartShape is the shape belong to the entity, so I filter to those. The test opens Demo.BI.SalesDiagram and calls sln.Refresh(). It asserts the single connection still ends at Demo.BI.Customer, then saves and checks that the stored line's RelationName is Demo.BI.SalesOrder_Customer.